The password prompt, like several other dialogs, builds its own OK and Cancel buttons with the same sizes, spacing and accept/cancel wiring. This copy-pasted setup keeps drifting between dialogs. I want one shared way to get the standard button pair while keeping this dialog's behaviour and layout unchanged.

Right now the password dialog's constructor creates an OK button at (90, ClientSize.Height - 32), 75 wide and 25 tall, wired to btnOK_Click. It also creates a Cancel button 10 pixels to its right that returns DialogResult.Cancel. It adds both alongside txtPassword and txtConfirm and sets AcceptButton and CancelButton. The login, term search and new-patient dialogs repeat this block with only the position, width and handler changing, except that the term search makes its search button the AcceptButton instead. So I'll pull it into one static helper that takes the form, x, y, width and OK handler. That is simpler than a base dialog class, which would force changes to each form's hierarchy.

The helper has to reproduce the layout exactly: Cancel at x + width + 10, height 25. Here that puts Cancel at 175, as before. The text boxes are added first and the buttons after, so control and tab order stay the same. ClientSize.Height is still read in the constructor, now just after the text boxes are added rather than before. The search control sets AcceptButton to its search button after the call, so that override still wins. A test should check the button bounds, that Enter fires btnOK_Click, and that Escape closes with Cancel.